When script arguments on the command line are separated by more than one space, or have leading spaces, the script receives empty strings as extra arguments. Runs of spaces should act as a single separator, so the script sees exactly the arguments that were typed.

In the engine's command-line splitting method, CommandLinetoArgs, a space that falls outside quotes ends the current argument. The code adds currentArg to args and clears it, and it does this even when the buffer is empty. So a leading space, or every extra space in a run, pushes an empty string onto the list. The fix is to flush only when currentArg.Length is greater than 0. That keeps quoted spaces, which are handled by the bInSeparator branch, appending to the argument as before. Another option would be to filter out empty entries after splitting, but that would also drop an explicitly quoted empty argument. Guarding at the point of the flush drops it as well, since a quoted empty argument also leaves currentArg empty.

A test should pin down leading spaces, doubled spaces before a quoted argument, and a run of spaces between arguments. The input " a  \"b c\"   d" should yield exactly a, b c, d. Since the method is non-public, the test reaches it through reflection.